Two character bugs need fixing. A character created with a name override ends up with no name, because the override is never stored. When a selectable character is removed while it is selected or focused, it stays as the selection focus, and nothing is told that the selection changed. Stale focus and missing names break the UI and any logic that follows the focus.

In character creation, FullName is only set from GenerateName when nameOverride is empty. There is even a comment saying that an override leaves FullName unassigned, so the caller's name is simply dropped. I'll add the missing branch that assigns nameOverride and remove the misleading comment. In the removal path, mSelectedList.Remove(id) is called, but its result is ignored and mSelectedFocus is never looked at, so focus can point at a character that no longer exists.

I'll use the bool returned by Remove so the extra work only happens when the character really was selected. If it held the focus, I'll clear mSelectedFocus to 0 before calling ChangeFocus with the first remaining selected id. Clearing first probably matters so ChangeFocus doesn't treat the old id as the current focus, and I need to check that. If the list is empty, FirstOrDefault gives 0, which needs System.Linq. I still need to confirm that ChangeFocus(0) really means "no focus". Then I'll fire a delayed kCharacterSelectChanged so listeners refresh. Tests should cover that a name override ends up as FullName, and that removing the focused character moves focus to another selected one, or to 0 when none is left.